Mementos gate lines with exactly eight space-separated fields are rejected, and parsing returns null for them. A line like "F020_001 3000 F020_002 0 0 400 100 -50" is a complete gate and should be read. Today those gates are silently dropped.

The parser splits the line on spaces. It returns null unless there are at least 9 parts, the first and third names are 8 characters long and start with 'F', and so on. Name characters 1–3 and 5–7 give the major and minor numbers. A complete gate record has eight fields: two names, one number after the first name, and five after the second. The Gate built from the example line has ten values, the major and minor of each name plus the six numbers. So the minimum of 9 rejects every well-formed line that carries no trailing extra field. The comment claiming indexes 0–8 exist is part of the same mistake.

The fix is to lower the minimum to 8 and correct the comment to say indexes 0–7. I should check that the constructor only reads indexes up to 7. If it touched p[8], the length guard would then let an out-of-range access through. Lines with more than eight fields still pass as before. A test should parse that exact eight-field line and compare the result with the expected Gate value.